The engine-drive tests claim more than they check. The error-record test says the failed command's result id is gone, but it only checks that the context can start again. The routing test sends a stray id and an id-less result only after the run has finished, when no callback is waiting. A dispatcher that hands any result to whatever callback is current would still pass both. The tests should prove that a result under a failed command's id reaches no callback, and that stray results are dropped while a real box result is still pending.

Today the error-record test starts the context with { 3, 0 } and checks that the first update is a Failed ProgressReport whose count equals InvalidParamsError. Its comment says the failed command's result id is gone, but the only thing it asserts after that is that Start(1) succeeds and reaches Finished. The routing test, ResultsGoToTheirCallbackByIdOnly, runs Start(2) to completion with host.UntilEnd() and only then responds with a record under 999 and one under 0, then asserts host.Pending() is empty. At that point nothing is awaited, so the test cannot tell correct id-based routing apart from routing that ignores the id.

For the error case I need the real id the failed command was sent under, so I can respond under that exact id. host.Plugin() hides the engine, so I'll build the PluginInfo myself around a small IPluginEngine wrapper that forwards Connect, Send and Terminate to an AnalysisEngine.Engine and keeps the last sent buffer. I read the id as BitConverter.ToInt64(Sent, 8). I'm assuming offset 8 is where the command id sits in the message layout, and I still need to confirm that against the message format. Keeping only the last send is enough, because the failing start is the only command sent before I read it. I then respond with a type-4 record under that id and assert host.Pending() is empty, before the existing restart check. Casting the record pointer to IntPtr means the test method has to be unsafe.

For the routing case the stray results have to arrive while the box result is still awaited. Injecting them from the StatusUpdated event does that. I subscribe my handler before calling host.Watch(context), so on every update the 999 and 0 records go in before the host records the update. For that ordering, the test constructs the context without going through host.Watch first. The NativeMessage stays alive across the whole run because UntilEnd runs inside the using block.

A plain empty-pending check no longer says enough here, because the run itself produces updates. I'll assert the exact status sequence with Host.Statuses: "Started 0, Started 25, Started 50, Started 75, Started 100, List`1, Finished 0". That pins down three things. Strays cause no extra entry. They don't finish or fail the run early. The single list result still arrives where it should.

The risks are in my assumptions. The handler order depends on how the event invokes subscribers, which is probably in subscription order. The id offset depends on the message layout. Whether the context already drops ids this way needs a look. If it doesn't, its dispatch code has to change so that a failure removes the pending id, and so that an unknown or zero id is ignored instead of reaching the current callback.